Two small helpers in the Viewport class store a value in a throwaway local and then return it. One of those locals is misleadingly named: `text` holds an int array of animation info, and `bartenderPropulsionVector` describes the waitress's slide. The helpers should return their expressions directly so they read clearly, with behaviour unchanged.

In getCustomerAnimInfoArray, the selected array goes into a local called `text`, even though it is an int array chosen between CUSTOMERS_HAPPY_ANIM_INFO and CUSTOMERS_IDLE_ANIM_INFO depending on whether animType is 1. In the waitress slide helper, the result of GamePrimitives.getScaledOppositeVector over waitress.getLastMoveVector() with magnitude 70 - tick * 35 goes into `bartenderPropulsionVector` and is then passed straight to componentsToInt. The name refers to a bartender when the code concerns the waitress. Neither local is used again, so each one only adds a wrong name.

I could rename the locals instead. But they carry nothing the surrounding method names and the existing comment about the slide do not already say. Returning the expressions inline is the smallest honest fix. Evaluation order and the values are identical, including the early return 0L path. No callers change, and existing behaviour should simply stay as it is. No new test is needed beyond what already covers these helpers.